Opening a foundation file shows each bolt head at the column top twice. Also, after a frame-pile file has been opened, opening a rock-anchor file leaves the frame piles' tie-beam panel on screen, greyed out, beside the anchor's inputs. Each bolt should be drawn once, and the tie-beam panel should go away whenever the loaded foundation is not a frame pile.

The bolt-drawing routine shows the solid once as faceNode1, sets its transparent style, and then calls renderView.ShowGeometry on the same solid again with a fresh shapeId. That puts a second node for every bolt head into the view. I will remove the second call. In the test I will count the view's nodes whose extent falls in the head boxes on either side of the 200 square, x 72 to 128 or −128 to −72, y 50 to 70, and expect exactly 4. A plain Drawn check on the form would still pass with duplicates, so the count is what pins the fix down.

For the panels, the JC_TYPE branches hide every other panel but only set panel_6llzjccc.Enabled to false. A panel made visible by an earlier frame-pile load therefore stays on screen. Setting Visible to false matches how the sibling panels are treated. Resetting every panel before the branch chain would be a wider change, and I am not making it here.

The test has to call form.Show() first, because Visible reads false while the form is unshown. It then loads pile.mod, asserts the panel is visible, loads anchor.mod and asserts it is hidden. I am assuming anchor.mod lands in one of the branches I change, probably the direct-anchor rock branch; that is worth confirming.